The structural diff reports removals and insertions as CodeDifferenceType.DeletedElement and CodeDifferenceType.NewElement. These names read differently from the rest of the difference vocabulary, and the related null marker for lite elements is LiteElementType.Null. The enum members are being renamed across the parser, so the differ has to report the new names. Consumers should see clear, consistent removed/added kinds, and the reported behaviour should stay the same.

Today the differ emits a deleted-element difference for every node in the list passed to GetDeletedNodes, and a new-element difference for every node passed to GetInsertedNodes. When two matched elements differ in kind or signature (hasDelete), it reports the first element as deleted and the second as new, then returns early so that MemberContent is skipped. None of that logic needs to change. The enum members are being renamed to ElementRemoved and ElementAdded, so this file must stop using DeletedElement and NewElement or it will no longer compile. I am doing a straight rename. A mapping layer or obsolete aliases would keep two names for the same thing alive.

Alongside this, LiteElementType.Null becomes None in the serialization code. That is a rename of the member only, and the written byte should stay the same as long as the underlying value is unchanged. I still need to confirm that. I also need to search the rest of the project for any switch statements or comparisons on the old difference names, since they all have to move together. A test should check that a signature change still yields exactly one removed and one added difference, in that order, and that pure inserts and deletes map to ElementAdded and ElementRemoved.